In the upload-completion handler of the public file view model, the first parameter is called `b` and the result of the save call is held in `bb`. These names hide what the values mean: upload success and save outcome. Give them descriptive names so the success/failure flow is readable to whoever maintains the async save path, with behaviour left exactly as it is.

OnUpdateDataComplete gets a bool, a FileUpRsp and an Exception. When the bool is false, it clears IsAsySaving and shows the GeneralFile_UploadFileFailed message. When the upload succeeds, it reads a uri from the response entries and calls InterPubSave with the stored _isSaveAs, _isLocalDownload and SaveAsshareRange. It keeps the returned bool in a local and passes it to _asynSaveCallback when that callback is set. The comments already explain these flows, but the names `b` and `bb` make the reader work out that one means "upload succeeded" and the other means "save succeeded". I'm renaming them to isSuccess and isSaved.

Both are a parameter and a local inside one private method, so nothing outside it depends on the names. I still need to check that the method is only wired up as a delegate, not called with named arguments. I'm leaving arg3 alone to keep this change focused, though it could be renamed later. Behaviour doesn't change, so there's nothing new to test. The build compiling and existing async-save tests still passing is enough.